The main form's startup code reads its settings (centre ID, reader type, connected readers, HTTP path, web service URL) through a partly qualified reference to the configuration manager. That name can clash with, or be captured by, another `Configuration` name visible in the project, so the code may fail to compile or bind to the wrong thing. Startup settings must reliably come from the standard application config file. Checks, error messages and loaded values should stay exactly as they are today. Without this, the application cannot start correctly.

At load time, frmMain reads `ID_Centro`, `Tipo_Dispositivo`, `Lettori_Collegati`, `httpurl` and `ServiceURL`. It reaches each one through `Configuration.ConfigurationManager.AppSettings`. For the mandatory keys, `Nullo_Vuoto` gates the read and shows a critical `MsgBox` and calls `End` when the key is missing. `Lettori_Collegati` is optional. `HTTPURL` is then wrapped as "/" & value & "/?".

The weak point is the leading `Configuration`. VB resolves it against the project's root namespace and the imported namespaces, not only against `System`. If some `Configuration` namespace, type or member is reachable from this form, the name binds there first. It then either fails to resolve `ConfigurationManager` or becomes ambiguous. The other config reads in this area are being touched too, with new settings for the SMS gateway and the ping host. So this form probably needs to stop depending on lucky name resolution.

I could add a file-level `Imports System.Configuration` and write plain `ConfigurationManager`, as the ping check in modMain does. However, that depends on imports that could collide again later. Writing `System.Configuration.ConfigurationManager` at each call site is explicit and local, and it changes nothing else in the form. A `Global.` prefix would be stricter still. I think it is unnecessary unless something named `System` is also in scope, which I still need to check. I should also make sure the project references the System.Configuration assembly, and look at other forms that use the same short `Configuration.` form.

Behaviour must not change. The same keys are read, the same messages appear, and missing mandatory keys still end the process. `TipoDispositivo` still goes through `CType(..., Integer)`, so a non-numeric value fails exactly as it does now, inside the surrounding `Try`. A test should first confirm that the form compiles. With a complete config file, it should confirm that `ID_Centro`, `TipoDispositivo`, `Lettori_Collegati`, `ServiceURL` and the wrapped `HTTPURL` hold the expected values. It should also confirm that removing each mandatory key still produces its message, and that leaving out `Lettori_Collegati` does not stop startup.